When the dig scene scrolls, the background and side-wall tile strips can come apart. Tiles should stay as one strip, spaced evenly, however far the player digs. The tile scene harness builds its test strips bottom-first, which does not match how the scene recycles tiles. It also gives no readout of where the strips end up after playing, so the bug cannot be seen from a run.

The helper that builds a tile strip puts entry i at i * 100 on y. Entry 0 is therefore the lowest tile. The scene, though, treats entry 0 as the top one and moves it to the bottom once it scrolls past. With bottom-first tiles, the recycled tile probably lands on top of or inside the strip instead of below it, so gaps or overlaps appear. I will reverse the layout so entry 0 sits at (count - 1) * 100 and the last entry sits at 0, matching what the scene expects. I'll add a short comment saying so. I am changing the harness, not the scene's recycling, because the harness is the one breaking the scene's rule.

To make this visible, PlayTileScene should look for the IsoTilesFullTestWithBg object after it runs frames. If it finds one, it prints the sorted y positions of dirtBgSprites and leftWallSprites. Sorting with OrderBy needs System.Linq. A test should click several times, running frames after each click. Each time it should check that in the background and both wall strips, every pair of neighbouring sorted y values is 100 apart to three decimal places.